The SDK type classes in Sdk.Ebx, such as the shader parameter struct marked "RenderBase", write their metadata attribute arguments with explicit casts on every number: class metadata gets casts to ushort and byte, and field metadata gets casts to ushort on the type code and the trailing value. These casts add nothing and make the long attribute lines hard to read and compare. The metadata attributes should use plain numeric literals instead. The metadata values must stay exactly the same, so reading and writing assets keeps working, and the same style should apply to all the SDK type files.

Every class in this area has an EbxClassMetaAttribute and an EbxFieldMetaAttribute on each property. The arguments are written with casts. For this struct the class attribute reads (ushort)32, (byte)8, (ushort)32, "RenderBase". The list fields carry (ushort)68 with (ushort)32 at the end. The Shader pointer carries (ushort)49 with (ushort)0. SurfaceShaderName carries (ushort)115. The offsets already use the u suffix (0u, 8u, 16u and so on), so they are typed correctly without a cast. What remains is noise: the same cast repeated on every field, which makes it hard to see which numbers actually differ between fields.

The casts can go because C# implicitly converts a constant int expression to ushort or byte when the value fits in the target type. The values here are small: 32, 8, 68, 49, 115, 0. In the other files the largest I see are 16643, 16579, 16418 and 8310, and all of these are below the ushort maximum. The compiler emits the same constant into attribute metadata either way, so anything that reads these attributes through reflection gets identical values. The casts never protected against anything either. An out-of-range constant is a compile error with or without a cast, because constant expressions are checked.

The one real risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has another constructor that takes int parameters, bare literals could bind to that constructor instead and quietly change the metadata. I need to check the attribute definitions before I rely on implicit conversion. If each has a single constructor taking ushort/byte/ushort/string, or ushort/uint/Type/bool/ushort, the literals can only bind one way. A null argument next to a cast type, as in (System.Type)null, I can leave alone. Those casts are about which overload is picked, not about numeric width, and removing them is a separate question. Where an offset is written as (System.UInt32)0, plain 0 works, because constant zero converts to uint.

I choose to remove the casts rather than switch every literal to a typed form. C# has no suffix for ushort or byte, so there is no tidier typed spelling. A cast is the only explicit form, and that is exactly the clutter I am removing. Bare literals are the shortest form the compiler accepts unchanged.

The same pattern appears in many sibling files, for example SurfaceShaderTextureCompositeShaderInstanceData, CullIdStaticState, WatermarkStaticState, EcsVESunFlareComponentAsset, SurfaceShaderInstanceData and TiledForwardLightGrid, plus others beyond those. All of them need the same treatment so the style stays consistent. I must not touch the HashAttribute values, the GUIDs, the field indices or the offsets. Those carry the binary layout, and this cleanup concerns only how the numbers are written.

For verification, the build has to succeed with no new errors. That alone catches any value that does not fit, or a call that becomes ambiguous. Beyond that, a test should use reflection over the Sdk.Ebx types. It should check that each class's EbxClassMetaAttribute and each property's EbxFieldMetaAttribute still report the same type codes, alignment, size, offsets, array flags and namespace strings as before. The clearest check is a snapshot of every attribute value taken before the edit and compared afterwards. That pins down that the cleanup leaves asset reading and writing unchanged.